Several paths in the resource collection class misbehave. Resolving a path with inheritance keeps walking after a segment is missing and has no inherited match. Value comparison recurses into parents, whose contents hold the collection being compared, so it never finishes. Resetting a sub-collection by id acts on the containing collection rather than the named child. Disposing twice raises the disposing event again and touches dictionaries that are already released. Each should behave sensibly: stop with null, compare without looping, reset the named child, and make a repeated dispose do nothing.

In getCollectionExtend, a segment with neither a direct nor an inherited match leaves collection null from TryGetValue, and that null becomes the current collection. The loop then goes on to the next segment, which probably dereferences c. I stop the walk as soon as c is null, so the method returns null and lastName is still set from path.ResourceName. The summary should say the walk stops rather than that null becomes the current collection. A test should resolve a deeper path whose middle segment has no direct or inherited match and expect null, not an exception.

GetEquals now calls this.parent.GetEquals(collection.parent, false). The parent's collections dictionary contains the collection being compared, and comparing those contents calls back into GetEquals, so the recursion probably never ends. It is also one-sided: when this.parent is null, the other side's parent is never looked at under valueOnly. I reduce the parent check to whether each side has a parent at all, keeping the reference-equality check when valueOnly is false. Identical parents then still pass without walking the tree. The summary must drop the claim that equal collections need equal ancestor chains. A test should compare two sibling-like collections under different parents with valueOnly and expect it to return, and should compare a parented collection with an unparented one and expect false.

The reset path around line 2140 picks `this` for an empty collection path, and for a non-empty path it picks the first collection that getCollections returns. Both are the container of the target, not the target, so path.ResourceId is ignored. I look path.ResourceId up in that container's collections, which yields null if either the container or the child is missing. The existing null check then handles that case as it does today. Tests should reset a named child at the root and at a nested path and check that its siblings and container are left alone.

Dispose raises OnDisposing and then walks the resources and collections before releasing them. A second call repeats the event and iterates released state. I return early when isDisposed is already set. I still need to confirm that isDisposed is set later in the same method. A test should dispose twice and assert that the disposing event fires once and the second call raises nothing.